UIEnter registers UIData listeners for MaxLevelPassed and CurrentLife and never removes them. After the map screen is destroyed, changes to those properties still call into a dead component. Registrations should last only as long as the component that made them.

Right now UIEnter's setup calls UIData.AddListener for MaxLevelPassed with OnUserMaxLevelPassed and for CurrentLife with OnUserCurrentLifeChange. A comment says these are never removed. When the object is destroyed, UIData probably still holds the delegates. Any later change to the level or lives then runs handlers on a destroyed MonoBehaviour, which can throw or touch stale objects. Reloading the screen also stacks up duplicate registrations.

Setup subscribes, so the matching place to unsubscribe is OnDestroy, removing exactly the two pairs that were added. That keeps the subscriptions tied to the object's lifetime. I won't move the subscriptions into OnEnable/OnDisable, because that would change behaviour whenever the object is hidden. The same leak exists in UIMultiFunc, UIBindingDailyDiamond, ViolentSkill, UIShopItemCoinNormal and UIWeaponItem, so each of them gets its own OnDestroy as well. UICheatView's method named Destroy is never called by the engine, so I'll rename it to OnDestroy. A test should destroy the component, change CurrentLife and MaxLevelPassed, and check that no handler runs.